On a DB2 "UW" connection, servers at version 10 or later with a minor version below 5 (10.1, for example) are not sent down the DWS path when running or deleting web services. The version check treats them like servers older than 9.5. Separately, when opening the web service dialog or deleting a web service fails, nothing happens and the user is told nothing. On a failed delete the node simply stays in the tree. Newer servers should be routed as 9.5+ servers are, and failures should show the user their error message.

Both the run and delete entry points call UIUtilities.getDBMajorMinorVersion and then test major >= 9 AND minor >= 5 before calling Click_RunDWS or Click_DeleteDWS. The two numbers are compared separately, so 10.1 fails because its minor of 1 is below 5, and it falls through to the legacy Id-based path. The correct test is lexicographic: major greater than 9, or major equal to 9 with minor at least 5. I could compare a combined number such as major*100+minor, but the two-clause form is clearer and matches the comment I am rewording. The same condition appears in both places and must change identically in each. Edge cases: 9.4 still goes to the old path, 9.5 and 9.7 go to DWS as before, 10.0 and 11.1 now go to DWS. A test should cover those version pairs in both the run and delete handlers.

Second, there are bare catch blocks. The one around WebSvcDlg.ShowDialog swallows everything. The delete handler runs the statement, drops the node only if that does not throw, and silently ignores the exception. I will catch Exception and show e.Message with MessageBox. For the delete I add a caption from CNLS.loadString("Warning"). That resource key probably already exists, but it is worth confirming. The node-drop semantics stay the same: on failure the node remains, and the comment should now say the user sees the message.

This matches the sibling handlers in related files, which are replacing silent catches with message boxes or output-pane messages. A test of the delete path should check that a throwing command leaves the node in place and surfaces the exception text.